Several local variables in the consent UI have meaningless or misleading names, such as `drKindddd` for the selected doctor and `myint` for a parsed patient ID. This makes the search and doctor-selection logic harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In this file, `comboDoctor.SelectedItem` is cast to `DocListVO` and stored in `drKindddd`. That name suggests a string kind code, but the variable holds the whole doctor item, and the code then reads `.drKind` from it and trims it. I'll call it `selectedDoctor`. In `buttonSearchPop_Click`, `myint` only receives the `Int32.TryParse` output. I'll call it `pidNumber`, since the string being parsed is the patient ID. I could use an out discard instead, but I'm not sure the project's C# version supports one, so a plain rename is the safer choice. The same cleanup goes through sibling files: `oldstate` becomes `oldCursor`, `sis` becomes `siteCode`, `obj_key` becomes `pageIndex`, and so on.

This is a pure rename. The null checks, the `Trim`, the `Length > 6` condition and the `PerformClick` call all stay exactly as they are. The edge cases are unchanged: drKind is still "" when nothing is selected or `drKind` is null. There's no new behaviour to test. A build, plus a quick check that searching with a numeric ID longer than six characters still triggers patient selection, is enough.